Enemy sound volume falls to the far-band value of 0.15 at fractional distances between the volume bands. One example is 25.5, which falls between the 0.5 and 0.4 bands. Distances from 20 up to 35 should map to the nearest sensible band with no gaps, so volume fades steadily as the enemy moves away.

In the EnemySounds branch, instanceVolume comes from a chain of distance checks on EnemyAI.distance. Below 20 it is 1, from 20 to 25 it is 0.5, from 26 to 30 it is 0.4, and from 31 to 35 it is 0.3. Everything else lands in the final else, and the existing comment says that gives 0.15. The bands were written as if distance were an integer. A float such as 25.5 or 30.7 matches no band and drops to the quietest volume, so the sound jumps as the enemy closes in.

I'll make each lower bound strict against the previous upper bound: greater than 25 for the 0.4 band and greater than 30 for the 0.3 band. Integer values keep their current bands, and every gap disappears. This is cleaner than nudging the bounds to 25.01 and similar values, which would still leave gaps. I'll update the comment so 25.5 gives 0.4. The test data for 25.5 should now expect 0.4. The existing cases at 25, 26, 30 and 31 pin down that the boundaries have not moved.